In `RoverAction.GetTripTime`, the local holding the return-leg duration is called `home`. That reads like a position, and the class already has `GetHomePosition`. Please rename it so it clearly reads as a time, and leave the trip estimates exactly as they are.

`GetTripTime` divides the distance from the cell position to the home position by the rover's speed, clamped to at least 0.01, and stores the result in a local named `home`. In stage 0 it adds the drive time to the cell, the remaining work, and that value. In stage 1 it returns the remaining work plus that value. In any other stage it returns the drive time to the home position. The name `home` sits next to `GetHomePosition` and `GetCellPosition`, so it is easy to read as a position and not a duration. That invites mistakes when someone adds time and position terms together later.

I am renaming it to `homeTime`, which matches the time-based naming of `GetDriveTime` and `GetTripTime`. This is only a rename inside one method. The arithmetic, the speed clamp and the stage branching do not change. No other code refers to a local variable, so nothing else needs updating. Any existing tests of trip time should still pass unchanged.